Leaving the story result screen while the app banners are still cross-fading throws an exception once the banners are gone. Leaving at any moment, whether mid-load, mid-fade or mid-timer, should tear the banners down quietly, so that no error reaches the log.

AppliBannerManager runs coroutines that wait frame by frame: one loop waits for each entry in m_BannerList to report LOAD, one prunes entries that are not ENABLE, a display loop ticks m_Timer, and an inner loop waits while the shown banner's ANIMATION is true. Each one resumes after yield return null and goes straight to m_BannerList[...] or m_Timer without checking anything. When the player leaves, the manager is probably already flagged through m_Destroy, and the banner objects or the list are probably already torn down. The next resume then touches a dead banner or a changed list and throws.

I will check m_Destroy right after every yield return null and call yield break if it is set. That puts the check exactly where stale state would otherwise be read. It seems lighter than stopping the coroutines from outside, but I still need to confirm that m_Destroy is set early enough on teardown. A test should wait until two AppliBannerButtons report ANIMATION, leave the screen, and assert that no exception was logged and that AppliBanner0 is gone.